The data-row fill methods convert floating-point columns with a doubled cast, such as (double)(double)dr["x"], which is redundant noise and draws compiler or analyzer warnings. Each value should be converted with a single cast, with the same values loaded as today.

In this fill method the constellation's coordinates, bounds and radius are each read through two back-to-back double casts, while the integer, string and DateTime columns beside them use one. The indexer on dr probably returns a wrapper object with a conversion operator to double. The inner cast does the real conversion, so the outer one converts a double to double and does nothing. Removing it cannot change the value or how nulls are handled, since the same operator still runs once. I could route the value through an intermediate variable or a helper method, but a plain single cast keeps this column mapping consistent with the others.

The same doubled pattern appears in the other fill methods that read floating-point columns, so I am cleaning those up together, along with a redundant (uint)0 in the wrapper's uint operator. A test should load a row and check that every double field, including a null column if one is allowed, keeps the value it had before.